There is no test that covers the arson and water utilities working together. The suite has no check that a player can set one of their own field cards on fire and then put it out with water. I want an end-to-end test of that round trip. The burn and extinguish flows drive cinematics and scene objects, so they can break without anyone noticing.

The existing tests deal a round with DealtRound, wait for player 1's turn with RunPressing, and drive input with Boot.Type and Click. None of them covers arson or water. A new fact can follow the same pattern. It waits until CurrentTurnPlayerNumber is 1 and the NewPlayerController allows input, types "hold arson", and waits for HeldUtility to report UtilityType.Arson. Then it clicks a card and waits until that card IsOnFire and the held utility clears. After that it waits for player 1's turn again, repeats the steps with "hold water", and expects IsOnFire to go false.

The target card needs care. Water puts out no opening card, so I pick an AcreCard owned by player 1 that is not an opening card, not a tower card and not already burning. Otherwise the extinguish step could fail for reasons that have nothing to do with the flow. The test scene probably needs support work as well. The arson cinematic likely looks for a particle plane for the gasoline splash, the burner card copy on each card, and the useArson_* and useWater_* metadata on the rig. I will add those in the scene builder so the cinematics can run headless. Each wait except the two for the held utility carries RunningCoroutines() as its failure message, so a hang points at the coroutine that is stuck.